Several test classes each define their own private Click, Text and Until helpers, and the copies have drifted apart in behaviour and limits. Small fixes, such as asserting that a click actually landed, therefore have to be repeated in every file. The test classes should share one consistent set of UI helpers.

In this store test class, Click asserts that EngineHost.Click on GameObject.Find(path) succeeds, with the path as the message, and then plays one frame. Text reads the Text component at a path. Other test classes carry near-duplicates. Some Click versions don't assert and step EngineHost.Frame instead. Until is bounded by 600 frames in one class and by 10 seconds of frame steps in another. Because the copies differ, the same call can behave differently depending on which file it is written in.

I'll give the shared test base class protected static Click, Until (with a seconds default) and Text, and drop the local copies here. StartMenu and the tests keep calling Click and Text unchanged. I still need to check that this class derives from that base; otherwise the calls won't resolve. Tests that relied on a shorter or longer Until bound may now wait a different amount of time, so the suites should be run to confirm nothing regresses.